The MechMasterBot's attack and patrol coroutines never actually stop. When the bot leaves the attack state, or re-enters attack or idle, the earlier coroutines keep running next to new ones. The result is duplicated attack loops and competing direction changes, and the behaviour gets worse each time the state changes. Leaving a state should end its running routine, and entering it again should leave exactly one instance of that routine active.

Right now OnEnterAttack, OnUpdateAttack and OnExitAttack all call StopCoroutine(Attack()), and OnEnterIdle calls StopCoroutine(RandomizeDirection()). Every call to Attack() or RandomizeDirection() creates a new iterator object. StopCoroutine with a fresh IEnumerator therefore matches nothing that is running, so it does nothing. Each state entry starts another coroutine and none of the old ones are cancelled, which explains the stacking attacks and the jittery patrol. The fix is to keep the Coroutine handle that StartCoroutine returns, in m_AttackRoutine and m_PatrolRoutine, and pass that handle to StopCoroutine. I null-check first because the handle is null before the first start. I'm using handles rather than the string overload of StopCoroutine, since the string form only works for coroutines started by name and gives up type safety. I'm also avoiding StopAllCoroutines, which would kill unrelated routines.

Things to be careful about: after stopping, the handle still points at a finished routine. Stopping it again should be harmless, but I should check that. The patrol routine is only restarted in OnEnterIdle. Whether leaving idle should also stop it still needs a look, along with pooling and despawn paths that might leave either routine alive across reuse. A test should enter and leave attack and idle several times, then confirm that at most one Attack and one RandomizeDirection run at once and that none run after exiting attack.